In the terrain spawner's setup, the local that holds the screen's horizontal center in world space is named `_offscreen_point`. That makes it look like a field and hides what it holds. Give it a clear local name so it matches the cleanup of vague names across the project.

During setup the code takes the world-space x of the screen's horizontal midpoint, found by converting `Screen.width >> 1` through `Camera.main.ScreenToWorldPoint`. It stores that in a local called `_offscreen_point`, then assigns `OffscreenCheck._offscreen_point` as that value minus twice `_block_size`. The local shares its name and underscore prefix with the static field it feeds, which reads as if the field is assigned to itself. It also describes the wrong quantity, because the value is the screen center and not the offscreen point.

I am renaming the local to `screen_center_x`. That follows the local naming style and says what the number is. The static field keeps its name, since other code probably reads it. Nothing else in the method uses the old local, so this is a pure rename with no change in behavior. The computed offscreen threshold stays exactly as it was, so no new test is needed beyond checking that it still compiles.